When the comma flag is on, coordinate strings like "47.3769" have their decimal dot simply dropped, so the field receives "473769". That silently changes the value by orders of magnitude. The wanted behaviour is that the decimal separator becomes a comma, giving "47,3769", so locales that expect commas read the right number.

Today ToString(String s) finds the first dot with indexOf('.'). When one exists, it joins the part before it to the part after it with nothing in between. The comma flag is meant to produce comma-separated decimals, but it deletes the separator outright. The doc comment even documents "47.3769" becoming "473769", so the doc has to be corrected together with the code. The smallest fix is to put "," between the two substrings. That keeps the existing guards as they are: the flag check, the longer-than-three-characters condition, and the first-dot-only behaviour.

I am not switching to a general replace of all dots. The current code deliberately touches only the first occurrence, and I want to keep that scope. Short strings and strings without a dot still pass through unchanged. A test should check that "47.3769" yields "47,3769" with the flag on and is unchanged with it off. It should also cover a string with two dots, where only the first changes, a dot-free string, and a string of three characters or fewer. Whether callers parse this output back expecting the old form still needs a look.